The enemy indicator's rotation breaks after it turns to face the player. The code writes values straight into the raw quaternion components, so the result is not a valid rotation. It should face a yaw of -180 and a pitch of 0 and keep its roll, so it displays correctly.

In EnemyIndicatorFollow, when playerAssigned is not null, the code calls transform.LookAt on the player. It then copies transform.rotation into a Quaternion and sets its y field to -180, and sets its x field to 0 in a second step. Those fields are quaternion components, not angles. Putting -180 into y gives a non-normalized quaternion that does not mean "yaw -180" at all, so the indicator ends up skewed or wrong. The comment on that block already admits this.

I'll do the same steps in Euler space. I read transform.rotation.eulerAngles into a Vector3, set y to -180, and write it back with Quaternion.Euler. Then I read the Euler angles again, zero x, and write it back the same way. Quaternion.Euler always returns a valid rotation, and z (roll) from LookAt carries through unchanged. I keep the two steps in their current order to stay close to the existing flow. The leftover num11, num12 and rotation2 locals are unused but harmless. A test should check that after the update the indicator's euler angles read yaw 180 (the -180 equivalent) and pitch 0, and that the quaternion stays normalized.